CityModel's members carry names that don't match the game. Fairies sit under Policies, potions under Transport, tickets under Capacity, rubies under Storage, and so on. This makes the fairy dialog and other callers confusing to read. Rename the model's members to the game's terms without changing behaviour.

Right now the fairy details dialog reaches the player's fairies through game.Policies. It calls FindByItem to look up the owned slot in ShowFairyDetails, Select in OnActivateButtonClick, and Consume in OnDeactivateButtonClick. The type is a StockCollection holding fairy slots, so "Policies" says nothing about what it is. The same mismatch runs through CityModel: transport is the current potion, capacity and storage are tickets and rubies, districts are explorers, disasters are explorations, roads are pushcats, budget is achievements. Each caller has to know the mapping in its head.

I'm renaming CityModel's fields, properties and events to the game terms and updating every caller. I'm not wrapping the old names in aliases, because aliases would keep the confusing vocabulary alive. In this dialog only the member name changes. The unowned case still builds a placeholder StockSlot with count 0, and activate and deactivate still close the fairy dialogs. Other files also touch Policies: the fairy list, the reward card's Boost call and the fairy spawner's Restocked/Depleted handlers. Those have to change too, and so do the save/load tests. The tests should pin that every renamed member round-trips through save and load, including the selected fairy's id.